The JSON helper in WebSocketsCmd.Server gives inconsistent results. Serializing an object through the streamed path produces different JSON than the in-memory serializer for the same object: dates are formatted differently and null members are dropped. Reading text back from a temp file loses its line breaks, so "a\r\nb" comes back as "ab". Both paths should give a faithful, consistent result so callers get exactly what they put in.

The streamed serialization path in JsonConverter builds a JsonSerializer and adds a JavaScriptDateTimeConverter. It also sets NullValueHandling to Ignore. The existing comment admits this makes its output differ from SerializeObject. I want the two paths to agree, so the plainest fix is to stop customizing that serializer and let defaults apply, which should match SerializeObject's defaults. Once the converter goes, the Newtonsoft.Json.Converters using is unused and can be dropped. Any consumer that parsed the "new Date(...)" form or relied on missing null keys probably needs a look.

The text-reading path writes the bytes to a temp file. It then loops over ReadLine and appends each line to a StringBuilder, which discards every line terminator. ReadToEnd returns the content with "\r\n" and "\n" intact, and it is simpler than re-appending newlines, which would guess the wrong terminator. A test should pin down that "a\r\nb" round-trips unchanged, including a trailing newline. Another test should check that an object with a null member and a DateTime serializes identically on both paths.